In the start camera state, the field that holds the "CameraTargetPos" child is named TRDTransform. The name is unclear and does not say what the transform is. It should be renamed so readers can tell at a glance that it is the fly-in target. This is part of a wider readability pass over the camera states, and camera behaviour must stay exactly the same.

CameraStateStart's constructor creates a "CameraOffsetStart" object and stores the owner's "CameraTargetPos" child in a field called TRDTransform. Each update then lerps OffsetTransform.position toward that transform's position by Time.deltaTime, so the camera slows as it closes in. The meaning of "TRD" is unclear, and the only way to learn what the field holds is to find the Find call. Naming it TargetPosTransform ties it directly to "CameraTargetPos" and matches the OffsetTransform naming style. The sling state is getting the same kind of cleanup, where x and y become yaw and pitch.

The field is private and, in the lines I have, is used only in the constructor and the update. The rename stays inside this class, but I still need to check the rest of the file for other uses. The Find string, the lerp factor, and the default position and rotation vectors all stay as they are. Because behaviour does not change, there is nothing new for a test to cover. The checks are that the project compiles and that the start fly-in still moves toward CameraTargetPos as before.